The legacy undo kinds used by the editor's commands are a tangle of overlapping names. A face slot can be recorded as FaceVertexIndex in one command and FaceElement in another, the whole face list as FaceVertexIndexs or Faces, and several bones, joints or soft bodies each need a separate "Array" kind. Anyone adding a command has to guess which of several near-duplicates is right, and a wrong guess gives an undo that restores the wrong thing. I want one consistent vocabulary of undo kinds: one per single item and one per whole list. Every command should keep undoing exactly what it changes today.

In this file the face commands record undo at two granularities. With a single face, they save its three index slots one at a time: fIndex, fIndex + 1 and fIndex + 2, all under LegacyUndoType.FaceVertexIndex. With more than one face, they save the whole index list once under FaceVertexIndexs at index 0. One path collects the buffers into a list, and the other passes them straight to SetUndo. The bone, joint and soft-body commands all follow the same shape. When the selection length is 1 they call SetUndo with the element kind and one index. Otherwise they call SetUndo with a separate BoneArray, JointArray or SoftBodyArray kind and the whole index array.

The problem is that the kind carries information the arguments already carry. Passing an int[] already says "several of these", so a separate Array kind duplicates the overload and adds another name to keep in step. For faces, FaceVertexIndex and FaceElement appear to describe the same per-slot record; the sibling form code uses FaceElement with id = ix * 3 and the next two slots. The whole-list kinds are spread across names like Faces, Materials, Bones and FaceVertexIndexs. I am moving every caller onto one scheme. A single record uses the plain item kind: Face, Bone, Joint, SoftBody, Vertex, Body or Material. A whole collection uses the matching list kind: FaceList, BoneList, VertexList, MaterialList, MorphList or NodeList. Whole-model saves use All.

I could keep the old names as aliases, or map them inside UndoManager, and leave callers alone. I am not doing that, because the aliases are exactly what makes people unsure which name to pick. Fixing the call sites once is cheaper than carrying the confusion forward. I am also leaving the length-1 branches as they are. The single-index overload presumably records one entry and is already correct, so folding it into the array call would be an extra change in behaviour with no benefit.

The edge that matters is granularity. Face must mean one index slot, just as FaceVertexIndex did, because three consecutive slots are saved per face and then swapped. If Face meant a whole triangle, saving fIndex + 1 and fIndex + 2 would land on the wrong faces. The sibling form code stores slots at id = ix * 3, and that matches the slot meaning. I also need to confirm three things in UndoManager. The SetUndo overload that takes an int[] must accept Bone, Joint and SoftBody. ConvertUndoBuffer must treat Face and FaceList the way it treated the old kinds. Index 0 with a list kind must still mean the whole list.

The same renaming has to happen everywhere else these kinds are used: multi-edit forms, text paste, bone merging and reordering, and morph merging. Once nothing references the old values, they can probably be dropped from the enumeration so the compiler catches stragglers. Some call sites did not just rename but were widened, for example to All where bone merging touches references across the model. Those need checking on their own merits.

Tests should cover both branches of each command. Flipping one face and then undoing must restore the original three indices in order. Flipping several faces and undoing must restore the full index list in one step. Setting the fixed axis or local axis on one bone and on several bones must each undo in a single step. The same applies to the joint and soft-body edits: undo should return every selected item to its prior values and leave unselected items untouched.